The recent files component on the mobile home screen subscribes to view-model update events and never unsubscribes. After a user navigates away, the view models still reference the dead component, so it stays in memory and keeps trying to re-render on updates. The component should release those subscriptions when it is torn down.

Right now OnInitializedAsync attaches two anonymous async lambdas, each awaiting UpdateState, to RecentFilesViewModel.OnUpdateViewState and to LogOnViewModel's OnUpdateViewState, reached through a ViewModelBase cast. Because they are lambdas, there is no way to remove them later. If those view models outlive the component, which they probably do as injected services, each visit to the page adds another handler. Old component instances stay reachable through the event and keep calling StateHasChanged via InvokeAsync on a renderer that no longer owns them. The component has no cleanup hook today, so nothing ever detaches.

I'll replace the lambdas with one named handler method. It is async void because the event delegate returns nothing, and it awaits UpdateState. The component will implement IDisposable, and Dispose will unsubscribe that same method from both events, using the same cast for LogOnViewModel. Blazor calls Dispose on IDisposable components when it removes them, so no other wiring is needed. A test should render the component, dispose it, raise both events, and confirm no re-render happens and the handler count returns to its earlier value.